The managed device wrappers (RFSerialDeviceNet and its siblings) carry a lot of leftover noise. There are redundant pointer casts on values that already have the right type, uint results read back through an int reinterpretation, double semicolons, an `(int)` cast on an int loop index, and a temporary local that is assigned and then returned at once. The code behaves correctly, but it is hard to read and it suggests conversions that don't happen. I want these wrappers simplified to plain, direct expressions with identical behavior, so that future reviews can focus on real logic.

In RFSerialDeviceNet, CreateRFSerialDevice already holds an RFSerialDevice* but casts it to that same type again before passing it to the constructor. The out-value in the read method sits in a uint buffer, yet it is read as `(uint)(*((int*)value2))`. The CustomCmd path reads outSize2 the same way. ValidateData's copy loop casts an int index to int, and the protected constructor assigns `_rfSerialDevice = device;;`. None of this does anything. Reading a uint through an int pointer and casting back keeps the bit pattern, so dereferencing the uint pointer directly gives the same value. That is the key point to confirm, and the types in these lines support it.

I'm making the same cleanup across the sibling wrappers: RF605, RF603, RF60x, and RFEthernet (self-casts and double semicolons), the five GetTimeouts reads in RF60xDeviceNet, the RF620 factory's temporary local, and the devinfo block copies. Those copies go through sbyte pointers and back to byte. I'll index the fixed buffers directly instead. That should be byte-for-byte equivalent if the fixed arrays are byte-typed, which I'll check. I'm leaving the behavior the existing comments describe untouched. The stackalloc null check still always passes, the CustomCmd clamp to outBufferSize stays, and GetTimeouts still writes all five values regardless of ret. The GetTimeouts summary mentions the int reinterpretation, so it needs rewording. Rewriting things with Unsafe.As or spans would be a larger change than this calls for.

Tests should confirm that the results are unchanged. Values with the high bit set, such as 0xFFFFFFFF, should come back intact from the read and timeout methods. CustomCmd should still clamp an oversized reported length, for example 12 reported against a capacity of 8. A devinfo block round-trip through the constructor and GetDevBlock should preserve IP, MAC, and Info bytes at or above 0x80.